The import readers for the VAT return attachment forms are hard to read and review. Their locals carry meaningless names like root1, body1, s and _1. Each call to XmlHelper.ReadXMLString also wraps the new root object in a cast to object that does nothing. This reader, which fills the current-period input VAT deduction detail grid, is one of them. I want it, and its sibling readers, to use names that say what each value is, without the cast. Import behaviour must stay exactly as it is, so the cleanup can be trusted.

Today the reader decodes buff as GBK and parses it into an ImportBqdkjxseRoot. It creates a new InputVatDeductionDetail, assigns it to both obj and root.zzsSbb.zzssyyybnsr_bqdkjxsejgmxb, and copies the taxpayer id and period bounds into sbbhead. It then walks taxml.sbbZzsybnsrBqdkjxsejgmxb.body in file order. For each element it builds one bqdkjxsejgmxbGridlbVO with ewbhxh from long.Parse(item.ewbhxh) and hmc, je and se copied across. At the end it replaces obj.bqdkjxsejgmxbGrid.bqdkjxsejgmxbGridlbVO with the collected array. The logic is simple, but the names hide it. root1 is easy to confuse with the method's own root, body1 hints at some other body, and s and _1 say nothing.

I want to rename, not restructure. The loop shape, the indexing and the list-then-ToArray pattern all stay, so each form can be checked against its siblings line for line. In this file root1 becomes record, body1 becomes rows, s becomes gridRows and the per-row object becomes row. item keeps its name because it is already clear. The same vocabulary goes into the other readers, so the pattern reads the same everywhere. Where a form's body has a named section rather than a flat row array, as with the prepayment rows in the aggregated-tax report, the names follow that section, such as prepaidRows and prepaidItems. One could fold the loop into a LINQ Select, but that changes how the readers look relative to one another and how exceptions surface mid-loop. That is more than a naming cleanup should carry.

Dropping the (object) cast needs one check. It is only a no-op if ReadXMLString resolves to the same overload without it. The parameter is probably plain object, so the upcast is implicit. Still, I need to confirm there is no generic or more specific overload that the typed argument would now bind to. The outer cast to ImportBqdkjxseRoot stays, because the return type is still untyped.

The edge cases must come through unchanged. An empty or non-numeric ewbhxh still makes long.Parse throw, and any change to that is separate work. A null body still fails at the Length access. An empty body still produces an empty array that replaces whatever grid was there. The comments describing this behaviour should stay accurate after the rename. The other readers get the same treatment, and each needs its own reading. The real-estate form still sets hmc to an empty string. The prepayment-detail form still numbers rows from the 1-based position and keeps only the text before the first comma of hmc.

A test should feed a small GBK-encoded file through the reader and check several things. The grid should have exactly as many rows as the source body, in the same order. ewbhxh, hmc, je and se should match per row. The head fields should come from publicHead, and root.zzsSbb.zzssyyybnsr_bqdkjxsejgmxb should be the same instance as the populated object. Running it before and after the rename pins that nothing moved.